The transfer repository is hard to read and maintain. Its database context field has the same name as its type, is not read-only, and sits under the doc comment meant for the transfer document type constant, so that comment documents the wrong member. One comment before validation mixes Albanian and English and says more than the code nearby shows. In the reversal path, a local named as if it held "forward" data actually holds the first item short of stock. I want these names and comments to say what the code does, with behaviour, SQL and messages left exactly as they are.

In TransferRepository the injected context is stored in a field declared as `private DbContext DbContext;` and assigned in the expression-bodied constructor. Because the field and its type share one name, every line like `DbContext.QueryAsync` or `DbContext.OpenAsync()` reads as a static call on the type. The field is also writable, though nothing needs to reassign it after construction. I'll rename it to `_db` and make it `readonly`. Other repositories, such as PriceListRepository, already reach the context through `_db`, so this matches them.

The field's position also causes a smaller problem. The summary that explains why every query filters on TransferType (4), since HYRJA_E_MALLIT holds other document kinds too, sits directly above the field. Tooling therefore attaches it to the context field, not to the `TransferType` constant it describes. If I declare the field above the summary, the comment falls onto `private const int TransferType = 4;`, and the value stays 4.

Next is the line comment before ValidateAsync. It mixes Albanian ("ka") with English and makes claims about locking and "blind stock movement". The comments inside the method already describe the UPDLOCK,HOLDLOCK on the document rows and why a second confirmation waits and then finds VALIDIMI set. The outer comment only needs the fact the method signature relies on: a transfer has one source and one destination for the whole document. I'll say just that and leave the locking detail to the comments inside the method.

In the reversal method the query picks the first confirmed item, ordered by Emertimi, whose destination stock is below its confirmed total (`ISNULL(s.stoku,0)<x.SASIA`). The result is stored in `forward` and tested with `!= null`. The name suggests the forward movement, not an item that blocks the undo. I'll call it `shortage` so that the null check and the message "Nuk mund të çvalidohet. Në destinacion mungon stoku për {…}" read together. The SQL, the parameters (including `destinationStoreId=doc.Destination`) and the message text stay unchanged.

Everything else is mechanical: each reference in the list query, GetNextNrAsync, GetRowsAsync, GetStockAsync, InsertRowAsync, UpdateRowAsync, DeleteRowAsync and the two transactional methods switches to `_db`. The try/catch shapes stay the same. GetRowsAsync still returns an empty list on error, InsertRowAsync still returns 0, and GetNextNrAsync, UpdateRowAsync and DeleteRowAsync still rethrow after logging. The field is private, so no caller can see the rename. Still, I'll probably search the project for any reflection or test helper that reaches the old field name before I call this done. The neighbouring repositories have the same kind of unclear locals (`Q`, `h`, `d`, `having`), so they can be cleaned up in the same pass.

Behaviour should not change, so tests should pin behaviour, not names. The list and row queries should still return only rows with LlojiDokumentit 4. GetNextNrAsync should still return MAX+1 per year and source. Update and delete should still skip rows with VALIDIMI set. A reversal should still be refused when the destination holds less than the confirmed quantity of an item, as with 5 in stock against 7 transferred, and the message should name that item. If existing tests cover those paths and pass without edits, that confirms the rename kept the semantics.